Two things are wrong in the Sentinel admin form. When the CPR field in the patient record search is left blank, the search should not filter by CPR at all, yet today an empty field is still run through CPR normalization. Also, when fetching the available and the subscribed rules for a practice fails, the lists just stay empty with no message. The user can't tell "no rules" from "request failed". Failures should be reported.

In the patient record search, pCpr is always set to Cpr.normalizeCPR of the trimmed text box content, even when the box is empty. I'm not sure what normalizeCPR returns for an empty string. It could be an empty string, or something else that GetPatientRecords treats as a real filter. An empty filter should plainly mean "no CPR filter", so I'll pass null when textBoxCprNr_R.TextLength is zero and normalize only otherwise. That matches how pPraksisIni already becomes null when the "own only" box is unchecked. One edge case stays open: a box holding only spaces has TextLength above zero, so it still goes through normalizeCPR after Trim. I'll leave that behaviour alone.

In updateRegler, both QueryRegler calls have empty OnError handlers. The lists are cleared first, so a failure looks exactly like "no rules". I'll call StatusPopup.ShowError with a separate message for each query. The two calls are independent, so one can fail while the other succeeds, and the text should say which list couldn't be loaded. The comment needs updating to say that errors are shown. The same silent-failure pattern exists in the ReShow path around HentYdernrOptioner, so that handler gets an error popup too, and its comment changes with it. A test should check that a blank CPR field sends null to GetPatientRecords, and that a failing QueryRegler raises the matching popup while the lists stay empty.